Menu's Show, Hide, SetInteractable, BackClicked, ReturnShow and Update all throw NotImplementedException, so opening, closing or pressing back on any menu or dialog crashes. Menus should stack: only the top one takes input, closing it hands input back to the one below, and Escape backs out once per press.

Every Menu method currently throws, so the stacking behaviour needs somewhere to live. A stack kept per Menu instance cannot work, because each menu would need to know which others are open. The Menus singleton already holds the shared dialogs, so I am giving it the ordered list of shown menus, oldest first, with the top one last. I also want Escape to trigger only once per press. Each active menu's Update sees the same GetKeyDown. If the top menu hides in response and the one below then counts as top, that menu could also react within the same frame. Storing the last frame in which back was handled, in backFrame and starting at -1, rules that out.

I keep both fields internal so Menu can reach them without making them part of the public inspector surface. Menu then has to be rewritten to use them. Some edge cases matter there. Re-showing a menu that is already on top should change nothing. Showing a menu that sits lower in the list should move it to the top. Hiding a menu that is not on top should leave the others as they are. Tests should cover the interactable hand-off and a single Escape per frame.